The test host's print command stops at one level: it reads a member of an object, or of a class's static instance, but cannot follow a dotted path such as GameFirstPage.goldText.activeSelf. Longer paths should resolve link by link. Tests should also pin down that the host reports commands it cannot run or does not know and then keeps working.

Print in Commands splits the target on dots and takes parts[0] as the owner. If there is no object by that name, it falls back to the class's static instance and throws "no … to read" when there is none. It then reads parts[1] as a field or property. Any further parts are never consulted, so "print GameFirstPage.goldText.activeSelf" can never get as far as activeSelf. The simplest fix is to keep the existing first step and then loop over the remaining parts. At each step I look up the member on value.GetType() with the same All binding flags and read it as a field or property, the way the first step does. A null value or a missing member throws ArgumentException "no member " plus the target, which matches the existing error style. I also update the summary comment.

The tests should pin down the exact output "GameFirstPage.goldText.activeSelf = True". They should also pin down the "can't do that:" prefixes for an unknown tap target and for a drag with no joystick, and the "unknown command: jump" message. Elsewhere a test checks GameFirstPage's tips object: it is active right after the allocation window closes and inactive after a 3.1-second wait. That expectation should be confirmed against the game code.